When a site disconnects, the app can lock up. The disconnect handling runs while the connection manager's thread is held, and a modal site-edit dialog opened there blocks that thread. A disconnect should leave the connection layer free and never hang the UI.

In the disconnect path, the code runs inside an Invoke that the comment says holds the connection manager's thread. It deletes the site, then handles the site group and NXR cleanup, and then calls EditSiteWhenSiteDisonnect(siteID) directly. That call shows a modal edit dialog. Because the connection manager's thread is probably waiting on the Invoke until the dialog closes, the connection layer stalls. I will post the call with BeginInvoke so the current Invoke returns first and the dialog opens later on the UI thread. Making the whole outer block asynchronous would also work, but it would change when the deletions and the site map update happen. Deferring only the modal part keeps everything else in order.

Deferring has a cost. By the time the posted work runs, the site may already be gone from the tree. Code that calls GetSiteObjectBySiteID can then get null, so the method that uses it needs to return early when siteObj is null. Other callers of the edit path probably need the same check. A test should disconnect a site while the edit dialog would appear and confirm that the connection thread is not blocked. It should also check that a site removed before the deferred call runs causes no crash.